The weapon runtime wraps its data in guards that quietly patch over bad assets. A missing damage formula falls back to plain damage, a non-positive hit count becomes one hit, and null effect lists or entries are skipped on equip. It also has two near-identical constructors. Since every weapon asset is authored complete, this masks authoring mistakes instead of surfacing them. I want the class to trust its data and read it as authored, with a single constructor where the source item is optional.

Right now `WeaponRuntime` has one constructor that takes only `WeaponSO` and a second that also takes an `ItemRuntime`. The bodies are the same apart from setting `SourceItem`. `Attack` checks whether `Data.DamageFormula` is null and uses `Data.Damage` if it is. `GetHitCount` clamps any value that is not positive up to 1. `Equip` returns early when `Data` or `Data.Effects` is null, and with an index loop it skips null entries and null effects. Every one of these guards covers a case that should not happen with well-formed `WeaponSO` assets. A broken asset then behaves plausibly instead of failing where the mistake is. I am removing them the same way across the other runtime and data classes, such as `ArmorRuntime`, `UseItemData` and `Inventory`, so the code states the real invariants.

I am collapsing the two constructors into one with `sourceItem = null`. That keeps every existing call site compiling, whether it passes one argument or two. `Attack` always goes through the formula. `GetHitCount` returns `Data.HitCount` as authored. `Equip` walks `Data.Effects` with a foreach. The "equip twice does not stack" check stays as it is. After this, a weapon with no formula or a null effect throws instead of being papered over. A test should check that the formula's result reaches `TakeDamage` and that the hit count is passed through unchanged. It should also check that a second `Equip` adds nothing and that the one-argument construction leaves `SourceItem` null. Existing weapon assets probably still need a look to confirm each one has a formula and a positive hit count.